Static splash state leaks from one test to the next. SplashTests clears SplashHelper's download flag and package name on its own, but SplashCanvasController's shown flag is never cleared. A test can therefore see a splash as already shown and skip it. Every test should begin with clean splash state, whatever test class it is in.

Right now Game.Reset clears the Adjust and Obdetec sent lists and sets the vibrate count to zero. The splash statics are reset in only one place, inside SplashTests.Fresh, which uses reflection to put _splashImageIsDownloading back to false and _packageName back to null on SplashHelper. SplashCanvasController._hasShowed is a private static too, and it survives between tests. Once one test shows the splash, later tests see it as already shown. This matters more now that UISystem changes how a non-box widget is shown when a box widget covers it, because tests outside SplashTests will probably end up showing the splash as well.

I'll move the reset into Game.Reset so every test clears all three fields, and delete the loop from Fresh. Fresh already calls Game.Reset first, so removing the loop there changes nothing for SplashTests. The fields are private, so reflection is still needed. The loop chooses the type per field: _hasShowed is on SplashCanvasController and the other two are on SplashHelper. _packageName is set to null and the two bools to false. If GetField returns null the reset throws, which makes a rename show up quickly. A test should show the splash once, call Reset, and check that the splash appears again.